Tests that need an extra, not-yet-attached AxMivolixFPControl each repeat the same construct-then-BeginInit/EndInit steps, and so does the base test setup. Tests should create such a control the same way a form's InitializeComponent does, from one shared place in the test base.

Right now PrinterTest constructs `fp` with a plain `new AxMivolixFPControl()` and then runs the ISupportInitialize BeginInit/EndInit pair in its constructor before calling `AxHostStandIn.Attach`. The detached-control test and `Job01_AttachConnectsTheWrapperToItsControl` copy those same three lines for their own wrappers. Each of those files imports System.ComponentModel only for the cast. I want one protected static helper on PrinterTest that builds the wrapper and runs the init pair, the way a form's InitializeComponent would, and then returns it unattached.

Because the helper is static, the `fp` field initializer can call it too. The base constructor then only attaches, hooks FPError and opens the port, so its order stays the same. The subclasses call the helper and drop their System.ComponentModel imports. Other tests that build controls by hand probably need the same swap. The existing tests should keep passing unchanged. A detached wrapper must still throw InvalidActiveXStateException naming the member, and it must work once attached.